The Excel export code for a DataSet, along with related grid-export, import and lending screens, is full of redundant `(object)` casts on arguments and assigned values. Examples are worksheet indexes, cell coordinates, `set_Value` arguments, `Missing.Value`, the `SaveAs` file name and strings assigned to grid cells or combo items. They add noise, make the interop calls harder to read and hide the real intent of each line. The code should be cleaned up so these calls read naturally, with exactly the same behaviour: the same sheets, cell positions, text-prefixed values, formatting and save options.

The DataSet export creates an Excel application, adds a workbook and walks `DS.Tables`. It uses the first worksheet for table 0 and adds a new sheet after sheet `t` for each later table. It writes column headers into row 1 and each data value into row `row + 2`, prefixed with an apostrophe so leading zeros in registration numbers and ISBNs survive. It finishes by saving with `SaveAs` and the chosen `format`. Nearly every interop argument is wrapped in an explicit `(object)` cast: `Missing.Value`, the indexes passed to `Worksheets[...]` and `Cells[...]`, the values given to `set_Value`, and `FileName`. None of these casts changes anything. The target parameters and indexers are typed as object, so the compiler already converts ints and strings implicitly, boxing where needed.

The need is readability, not a bug. The casts clutter the parentheses, especially in forms like `(object)(col + 1)` and `(object)("'" + Convert.ToString(value))`, and obscure which expression is the actual value. I remove the casts and leave the expressions themselves untouched. I could introduce helper methods that wrap the Excel calls, but that would be a larger structural change. The aim here is a mechanical cleanup that keeps every call site recognisable.

The edge cases are about not changing semantics. Removing a cast around a parenthesised arithmetic or concatenation expression must keep that expression intact, so `row + 2`, `col + 1` and the apostrophe prefix still evaluate before being passed. `Missing.Value` is already an object, so dropping its cast is a pure no-op. The loose `missing` arguments and the `Excel.XlSaveAsAccessMode.xlExclusive` argument stay as they are. The same pattern appears in the grid-based export and in the import's `Worksheets[1]` lookup. In the lending/return form, strings are assigned to `DataGridView` cell values and `ComboBox.Items.Add`. I clean those consistently in the same pass so the style does not diverge.

A test should confirm that behaviour is identical. Exporting a DataSet with two tables should still produce two sheets named after the tables. Headers should sit in row 1 with centred alignment and borders. Values like "0123" should remain text with the leading zero intact. The file should save in the requested format. For the lending screen, the status cell texts and combo items should be unchanged.